The exceptions list on this page shows each error as its name, a logistic value and a reference joined together. That is hard for users to read and does not tell them what went wrong. Each entry should show the exception's readable message instead.

When `Exceptions` holds anything, the render code writes a `ul` with the class "exceptions". Each `li` is built from `x.Name + ": " + x.Logistic + " " + x.Refx` and passed through `Html.E`. That shows internal fields, and the meaning of `Logistic` and `Refx` is unclear to anyone reading the page. The item type probably already has a `Message` that says what went wrong, so each list item should render `x.Message` instead. I keep the `Html.E` encoding, the class name, and the `Count > 0` guard as they are.

Before I rely on `Message`, I need to check that every producer of these entries fills it in. If it can be null, the `li` would end up empty, so I should confirm what `Html.E` does with null. I also need to look for any callers or tests that expect the old combined string. A test should pin down that a rendered exception shows its message, HTML-encoded, inside an `li`.